The INI loader in IniGale is written in a terse style that doesn't match the rest of the codebase. It uses inferred local types, one-letter names like "t", object initializers packed onto single lines, and a lambda passed to Sections.Find. Maintainers expect explicitly typed, Hungarian-prefixed locals declared up front, properties assigned one per line, and plain loops instead of lambdas. Load and GetSection should be brought into that style so the code is easier to read and step through. Behaviour must not change.

Load reads the file as UTF-8 and clears Sections unless dAppend is set. For each trimmed line, one that starts with "[" and has a "]" after position zero opens or reuses a section, and the name is the trimmed text between them. Any other line becomes a key if a section is open, the line does not start with ";", and "=" appears after position zero. The key's name is the trimmed text before the first "=" and its value is the trimmed text after it. GetSection returns the first section whose name matches case-insensitively, using a lambda inside Sections.Find. None of this is wrong. The problem is style: "t", implicit typing, initializer blocks and the lambda clash with the house conventions. The same rewrite is going on elsewhere, in ProcInfo, RIni/WIni and Tools.

I'll declare sTrim, sName and oKey as typed locals before the loop and give the loop variable an explicit String type. The With initializers become a New followed by separate property assignments. For GetSection I'll use a For Each that returns on the first case-insensitive match and Nothing otherwise, the same pattern being used for GetItemById.

Every condition, bound and trim must stay exactly as it is. That covers the StartsWith("[") check, IndexOf("]") > 0, IndexOf("=") > 0, the ";" comment test, and the Substring offsets. Return-first-match order also has to hold, so duplicate section names still resolve to the earliest one. oKey must be a fresh instance each time it is assigned, or every key would share one object; creating it with New on each line handles that. A regression test should load a file with duplicate sections differing only by case, comments, keys placed before any section, values containing "=", and blank names such as "=x". It should check that the parsed result and GetSection lookups are unchanged, with dAppend both on and off.